The console client leaves some of its shared state open to the rest of the program. The table of last-seen BLF updates is a public static dictionary that any class can write to. The event sink's call is a public field that can be swapped at any time after construction. Field names also drift from the project's underscore-plus-capital convention.

I want the BLF table private, with outside code only able to record a new update. I want a sink's call fixed when the sink is created, and the fields named consistently. The console's behaviour should stay exactly as it is.

Right now Program keeps three static collections: _settings, _calls and a public Blfs dictionary keyed by monitored URL. Only Blfs is public, so that Sink.HandleBlfUpdate can write Program.Blfs[blf.MonitoredUrl] = blf directly. The "pickup" command then reads that same table with TryGetValue. If nothing is there, it throws "no BLF update seen for" plus the name. In AddCall, the sink for a call is built with an object initializer that sets its public Call field to call as PeteCall. Sink then reads that field in its state-change handler to find the SIP leg (Call.ApeCall) and hook DTMF printing.

Both public fields do more than their purpose needs. Only one writer touches Blfs, and it only ever replaces the entry for a URL. Yet as the code stands, anyone could clear it, remove entries or enumerate it. Sink's Call is meant to be set once for a "call N" sink. As a public mutable field, though, it could change between state events. That would make the _dtmfLeg comparison reason about a call the sink was never built for.

For the BLF table I make the field private as _Blfs and add a small public static method on Program that stores an update under its MonitoredUrl. HandleBlfUpdate calls that method instead of indexing the dictionary. I considered two alternatives. One is a read-only property over the dictionary, but the need here is a write, not a read. The other is passing the dictionary into Sink, but Sink already calls into Program statically, so a narrow method fits the existing shape better. The semantics stay "last update per URL wins", and pickup keeps reading the private field directly.

For Sink, the call becomes a private readonly _Call, and the constructor gains an optional PeteCall parameter that defaults to null. The default matters: sinks that are not per-call sinks can still be built with only a tag. I still need to check the other construction sites to confirm they use the single-argument form and never relied on setting Call afterwards. AddCall switches to passing the call as the second constructor argument. The null check before reading ApeCall stays, because a tag-only sink still receives state callbacks with no call.

Alongside this, I rename the private fields to the underscore-plus-capital style. In Program that means _Settings and _Calls, and every lock, Add, Count and index use follows: the settings loader, Setting, the "calls" listing, AddCall and Call(number). In Sink it means _Tag and _DtmfLeg. These renames are mechanical, but missing one lock target would split locking across names, so I'll make sure each reference moves together. The _Blfs dictionary keeps the same access pattern it has today, with no lock around it. Whether it needs one is a separate question I may look at later.

A test should pin down the behaviour, not the names. After a BLF update for a URL, "pickup" with that URL finds it, and a second update for the same URL replaces the first. "pickup" for an unseen URL still throws the same message. For a call created through AddCall, a state change still attaches DTMF printing to that call's leg exactly once per leg. "calls" still lists calls numbered from 1 in the order they were added.